The battle window's speed-cycling and speed-icon code casts values to the BattleRecordPlayer.Speed enum before switching on them. This adds noise and can hide a wrongly typed speed value. The switches should work on the enum directly, with unchanged speed behaviour.

The speed toggle switches on (BattleRecordPlayer.Speed)RecordPlayer.PlaySpeed, yet every case assigns enum values such as BattleRecordPlayer.Speed.X2 straight back into PlaySpeed. That probably means PlaySpeed already has the enum type and the cast does nothing. The icon-refresh method switches on (BattleRecordPlayer.Speed)speed. I still need to check the declared type of its speed parameter. If it is numeric, I change it to the enum and update the callers so the compiler checks every value passed in. I drop the casts rather than keep them as a safeguard, because a cast would silently accept any integer and skip the type check I want.

The behaviour has to stay the same. The toggle goes X1 to X2 to X4 and back to X1. LocalTest and card users go on to X8, X32, then X1. Other values are left alone, and speedRecord is updated each time. In the icon method, exactly one icon is shown per speed, and an out-of-range value leaves the icons as they are. A test should pin down that cycling order for both kinds of user and the single visible icon for each of the five speeds.